The selfie tutorial's Dismiss button sits 2 units above the tracked point. That point is already high in the zone, so the button can end up off screen where no player can tap it. The button should be placed where a real tap reaches it, and the test should prove that.

Right now the selfie test closes the tutorial with GameRun.Tap on V.TutorialSelfie.Dismiss. That presses the button directly, whatever its position, so it can't catch a button drawn outside the screen. The GUI builder places a tracked view's buttons 2 units above the followed point. For the selfie tutorial that point is the zone's TutorialReference, high in the zone, so "above" can push the button past the top edge. The fix in the GUI builder is to put Dismiss below the point for this view only, and to record the exception in its summary comment.

The test should work the way a player does. I project the button's world position through Gui.Instance.GuiCamera.WorldToScreenPoint and assert it lies strictly inside 0..1920 by 0..1080, with the point in the failure message. Then I tap those screen coordinates through InputDevice.Tap and run a couple of frames before waiting for the view to hide. That way the test checks both that the button is on screen and that a tap there reaches it.